The tab context menu identifies every item by a bare number, and the same numbers are typed out separately where the menu is built, where the Move To submenu is filled, where clicks are dispatched, and in the public list that other code uses to trigger items. Nothing ties these copies together, so renumbering or adding an item can quietly break one path, such as a shortcut or a split action. Each id should be defined once and used everywhere, with every existing value kept exactly as it is so that current callers still work.

Today the menu's ids live as literals in four places. The fill method passes 1, 2, 3, 8 and 4 for the close family, 5 for Pin (reused as Keep on preview tabs), 6 for Float, 9 for the new-window item, 20 for return-to-main, 22 and 23 for the Split submenu, 7 for maximize, 21 for copy link, and 30 as the base handed to LinkItems.Fill. FillMoveTo uses 10 to 13 for the four zones, 100 plus an index for groups, 1000 plus an index for windows, and 9 again. Run switches on the same literals, and the public Items class repeats a subset of them (Close = 1, MoveLeft = 10, MoveBottom = 13, and so on), along with the 30, 100 and 1000 bases inside Link, IntoGroup and IntoWindow.

The risk is plain: the meaning of an id exists only by convention across these copies. Changing Float from 6 in the fill method but not in the switch compiles cleanly and does nothing at runtime. The split handler makes this worse, since it compares id == 22 a second time inside the case to choose the edge.

I'm giving each id a single named integer constant on the outer class, plus named bases for the zone, link, group and window ranges, and pointing all four sites at them. They have to be const, not static readonly fields, because the switch in Run uses them as case labels. I considered an enum, but AddItem and Run work with ints, and Items already exposes public const int members that outside code reads, so an enum would add casts everywhere without making anything clearer. I also considered making Items the single source and having Run refer to Items.Close and so on. But Items deliberately leaves out close-right, close-all, maximize and split-down, and using it that way would force those into the public surface. So the private constants are the source, and Items just aliases the ones it already offers.

Zone items are spelled as the zone base plus 0 to 3 rather than four separate names, which keeps Left, Right, Top and Bottom visibly contiguous. MoveBottom becomes the base plus 3, matching what FillMoveTo registers. Whatever part of Run decodes the zone, link, group and window ranges before the switch probably still compares against 10, 30, 100 and 1000 directly. I still need to check that part and move it onto the same bases, or the point of the change is lost there.

Every numeric value must stay the same: callers outside this class may keep stored ids or call Items members, and the comments that mention ids 5 and 9, id minus 100, and the 30 to 34 range should still be accurate afterwards. The ranges also must not collide. The highest plain id, 23, sits below the link base, the link range stays below 100, and group indices would have to reach 900 before running into the window base. That is worth noting but needs no change now.

A test should pin the Items values to their current numbers: 1, 2, 8, 5, 6, 9, 20, 22, 21, 10 and 13. It should also check that Link of the first group gives 30, IntoGroup(0) gives 100 and IntoWindow(0) gives 1000. It should then fill the menu for a tab and confirm that each item's id, passed to Run, performs the matching action, including Keep on a preview tab and both split directions.